Code elsewhere in the project refers to database kinds by names the SqlDataBaseType enum does not have: Mssql, MsSql, MSSQL, sqlserver, Mssql_2000, ACCESS, access, OleDB_Access, Access_2007, SQLite, SqlLite, sqlite, mysql, oracle and System. It also refers to ODBC-connected Access and to Sybase, which the enum cannot express at all. These call sites should compile and resolve to the right provider without each one being rewritten. This file also has a stray using of Base.Codes that should go.

SqlDataBaseType lists one member per supported database. Each member carries a Description attribute holding the ADO.NET provider invariant name, for example System.Data.SqlClient, System.Data.OleDb, System.Data.SQLite, MySql.Data.MySqlClient and the existing Oracle string. Callers use other spellings, so I have to choose between renaming every call site or accepting those spellings in the enum. Adding synonyms is the smaller change, and it keeps the old names working. ODBC_Access and Sybase are real new kinds, so they get their own values, described as System.Data.Odbc and Sybase.Data.AseClient.

The synonyms are aliases: each is assigned the value of its canonical member (Mssql = SqlServer, System = Auto, and so on). Equality checks and switches on the value therefore behave the same as with the canonical name. One catch is that a synonym written after the new members takes the canonical member's value, not the next number. Another is that Enum.ToString and GetName on an aliased value may return any of the names sharing it. If the description lookup reflects on the field name, an alias field with a missing or different Description could give the wrong provider string. For that reason I copy each canonical Description onto every alias, including an empty one for System. I keep the Oracle string exactly as it is, since lookups probably match on it. I also need to check that no code iterates the enum expecting unique values.

Tests should pin down two things. MySql and SqLite connection strings must resolve to their canonical members. Provider-name based behaviour, such as SELECT TOP being rewritten to LIMIT, must still key off the description strings.